The embedded DHCP mode picks each client's address from a hash of its MAC over the configured range. Two machines whose hashes collide get the same IPv4 address, which breaks network boot for both. Each client should get a distinct address. A client that asks again should keep its address. When every address in the range is held, the server should fail clearly instead of handing out a duplicate. Also, if one of the DHCP listeners or another PXE service fails, the service keeps running half-broken and the failure never surfaces. It should stop and report the error.

Today `SelectLease` runs an FNV-style hash over the MAC's ASCII bytes and returns `first + hash % (last - first + 1)`. It is stateless, so nothing stops two MACs from landing on the same slot, and with a small range that is likely. The fix needs memory of which address is held by whom. I'll keep a per-server dictionary keyed by the address as a uint, holding the MAC and an expiry, and pass it into `SelectLease`. The parameter is optional and defaults to null, so the existing hash-only path and any callers or tests that rely on it behave exactly as before.

With a table, I still start at the hash slot so a given MAC tends to land in the same place. From there I probe linearly, wrapping around the range. A slot that is empty or already held by the same MAC is taken at once. A slot held by someone else whose lease has expired is remembered as a fallback with `??=`, but I keep scanning, because a free slot is better than evicting a stale holder. If no slot qualifies after the whole range, I throw an `InvalidOperationException` with "Faixa DHCP esgotada." rather than return a duplicate. The chosen entry is written with an expiry of one hour from now. That refreshes a renewing client and claims the slot for a new one. Only the non-proxy DHCP socket uses the embedded lease path, so probably only one listener touches the dictionary. I should still confirm that before relying on a plain `Dictionary`.

The second problem is `RunAsync` using `Task.WhenAll`. If one listener faults, the combined task does not complete until the other listener also ends, so the fault stays hidden while the server limps along. Switching to `Task.WhenAny(...).Unwrap()` makes the first listener to finish decide the outcome and rethrow its exception. The worker that runs the TFTP, DHCP, health and boot HTTP servers has the same issue, so it becomes `await await Task.WhenAny(...)` as well. When that returns, the `await using` disposals tear the remaining services down.

A test should use a two-address range and a shared table. Two different MACs must get different addresses. The first MAC asking again must get its original address. A third MAC must hit the exhaustion exception, since both leases are still within their hour.